Asking GetData or GetDataNow for "ID" on a custom sub-entity, such as a "Vehicle" record, returns an all-zero Guid string instead of the record's real ID. Both should return the sub-entity's own ID, just as they already do for contacts, products and other record types.

When the field name is "ID", or the type name followed by "ID", the code switches on ObjectType and casts ACTObject to the matching framework class. An unknown type falls through to the default, which returns Guid.Empty. For a custom sub-entity, ObjectType is the user-defined entity name, for example "Vehicle". No fixed case can ever match it, so the lookup always ends up at the default. I can't add a case per entity name because those names are defined by users. Instead I test the object's class: if ACTObject is a CustomSubEntity, I switch on a fixed key. If not, I keep using ObjectType, with the existing null fallback to an empty string.

The fixed key here is "CUSTOMENTITY". I still need to check that this switch has a case with exactly that label that casts to CustomSubEntity and returns its ID. The other ID switch uses "CUSTOMSUBENTITY", so the two labels have to line up with their own switches. The test creates and saves a "Vehicle" sub-entity, then checks that both GetData and GetDataNow return vehicle.ID for "ID".